Several device utilities misbehave and the tests should hold them to the right behaviour.

Network interface settings drop the search domain, so a wired DHCP link's "lan" domain never reaches callers. CPU usage reports zero for any non-mono process, even a busy shell loop. Saving settings deletes the old file first and silently swallows serialization errors, so one bad save can leave a truncated or missing file with no error raised. Read-only settings read numbers in the current culture, so "2.5" comes out wrong under a German locale. Repeated sibling elements also need a defined result: the last one wins.

Today the settings save deletes the existing file before it opens an XmlWriter on the same path. It then catches InvalidOperationException from the serializer and does nothing with it. If a property getter throws during serialization, the caller sees success, the previous file is gone, and a partial XML file may be left behind. I want the save to go to a temporary file next to the target and replace the real file only after serialization succeeds. On failure, the temporary file is closed and deleted and the exception is rethrown. Making the write atomic is the stronger fix, because it keeps the user's last good settings rather than merely reporting that they were lost. Rethrowing on its own would still leave a deleted file.

To pin this down in the test, I can give the test settings class a property whose getter throws IOException when Rate is negative. XmlSerializer wraps getter exceptions in InvalidOperationException, so that is the exception type the test expects from a save with -1. The test then reloads the file and checks that Rate is still 30. This probably relies on Change saving immediately while AutoSave is on, which is how the test uses it before turning AutoSave off. I still need to check that Load ignores the new Lens element when it reads the file back. A setter that does nothing covers deserialization.

The CPU usage test currently asserts that another process reads zero, which encodes the mono-only limitation. I am reversing that assertion: the busy shell must show between 10 and 100, just like the test's own busy thread. Two details in the test itself matter. Process.Start's argument string is split with double-quote rules, not shell rules, so single quotes would hand sh broken words. The loop must therefore be quoted with double quotes. A short sleep after starting the child lets it exist and accumulate ticks before the baseline Update, so the first reading isn't taken against a process that has not started yet. I am renaming the test, since it no longer concerns mono.

For network settings, the wired DHCP case should also expose the interface's search domains. The connman fixture should yield "lan", and I am extending the existing equality check rather than adding a separate test. Whatever reads connman's domain data still needs a look, to confirm it fills in the domain the same way nameservers are filled in.

For read-only settings, the lookup is keyed by element path. When an element like E appears twice, the result should be the last text, so the test expects "2". Numeric parsing must be culture-invariant: under de_DE, a culture-sensitive parse of "2.5" would not yield 2.5. I am running the on-device snippet with LANG=de_DE.UTF-8 and comparing the parsed double to 2.5 as a boolean. That keeps the output independent of how the value would be formatted in that locale, so the expected line becomes "c x 7 none 2 True".

Edge cases I want to keep in mind: saving when no file exists yet should still move the temporary file into place. A leftover ".tmp" from an earlier crash gets overwritten by XmlWriter.Create. The Delete-then-Move pair is not a single atomic rename, but the old file is only removed once a complete replacement exists.